Several scripts use terse local variable names such as `scal`, `g1`, `as1` and `s2`. They make the code harder to read and maintain. Give these locals descriptive names, starting with the Moloch enemy's turn and flip scale handling. Behaviour must stay exactly the same.

In Moloch, the turn handler calls UpdateFlip and plays the "turn" animation. It then reads the animator object's localScale into a local called `scal` and sets x to mDirection times -1.5 to mirror the sprite during the turn. UpdateFlip does the same with `scal`, but uses positive 1.5. The truncated name reads like a typo. Renaming it to `scale` keeps the Vector3 read-modify-write pattern and makes the intent plain. I am keeping the existing comment and the ±1.5 factors. Extracting a shared helper would be a bigger change, and this is meant to be a rename only.

The same terse names appear in other files and should get the same treatment. Walrus, Snake and Scorpion use the same `scal` pattern, with 1.6 in Walrus. There are also `am1` and `s2` in Key, `as1` in Popup and InfoPopup, and `g`/`g1`/`l1` in PurchasePopup. Each new name must not clash with another identifier in the same scope. There is no behaviour to test: the build should compile, and turning enemies should still flip as before.